The test that checks the navigation tree's page switching and its Open Channel Flow node only reaches flow mode through a device upload after the window is open. It should instead cover the case where the data set is already in flow mode when the window opens, which is the situation the test name describes. Separately, the tests type into text fields through a small wrapper that only assigns the Text property. That indirection hides what the tests actually do. Field edits should read as what they are.

TreeSwitchesPagesAndShowsOpenChannelFlowOnlyInFlowMode calls Open() and then Upload(2). Upload writes the mask into _host.Device["Coordinator_selectionMask"] and probably drives an upload path after that. The tree checks that follow, such as NodeShown("Open Channel Flow") and NodeShown("Totalizer"), therefore depend on the window reacting to an upload while it is open. They do not show that the window builds its tree correctly from the state it finds when it opens. The test claims to verify that the tree shows the flow node only in flow mode. So the simpler and more telling setup is to put the data set into flow mode first and then open.

I will call _host.DataSet.PutValue("Coordinator_selectionMask", 2) before Open(), and add a short comment saying the data set is in flow mode when the window opens. I am not keeping Upload in that test. Mixing the two would make it unclear which path made the node appear. The upload path is still exercised elsewhere: a later test drives operate mode through the buttons and asserts on _host.Device["Coordinator_selectionMask"] being 2u. One detail to check is the value type. The device side compares against a uint, while I pass an int literal to PutValue. The data set probably converts or stores it loosely, but I need to confirm that the tree reads the mask the same way whatever the stored type. Otherwise the flow-mode branch may silently not be taken. Because the assertions require the flow node to be shown, a type problem should make the test fail rather than pass vacuously.

The Type(DTGLabelTextUnit, string) helper only does field.Text = text. It adds a name that suggests keystroke simulation, and it does none. I will delete it and write the assignments inline. That covers emptyDistance with "6.25" and "six", txtSpan1 with "2.75" and "1.5", txtMaxChangeRate1 with "0.5", and txtPVUpperRange1 with "3.25". Behaviour stays identical, since the helper was a plain assignment. I considered keeping the helper and extending it to fire events like real typing, but nothing in these tests needs that. Doing so would change what they exercise.

Nothing outside this file should depend on the private helper. Upload stays, because other tests may still use it, and I will check for remaining callers before considering any further cleanup.

After the change, the tree test should pin down this: when the data set says flow mode before opening, the Open Channel Flow and Totalizer nodes are visible and page switching works. The other tests keep their existing assertions on the data set, the device values and the dialog texts, so they continue to check that valid entries are applied, invalid ones are dropped after the Yes answer, and cancel leaves values unchanged.